Every player copy in the scene, including remote players' copies, currently has an active LocalPlayerMove. The punch, hit and recoil animations probably also don't play for their full lengths. Only the local player should be driven by input, and combat animations should play properly.

The player prefab builds AnimClip objects for punchLeft, punchRight, hit and recoil and stores them on anims. Nothing here registers them with the model's Animation component, so playing them by name probably fails or cuts them short. I add each clip to the model under its own name. The Animation then holds the clips, and each one lasts its set length (0.6, 0.6, 0.8 and 0.3 seconds). That is simpler than playing clip references directly.

LocalPlayerMove is added to every player root, so every instantiated copy, including other players' copies, would probably read input and move. I disable it in the prefab. GameManager.initPlayer enables it only on the local player's own copy, and I still need to confirm that it does this. The tests should pin down a few things. A punch plays for its full length. A hit on the other player's copy plays the hit clip. The host's copy never moves from the local axes. The local player still walks and jumps.